When the Kinetic cloud account is reported as OK, the application still behaves as if the account check failed. On shutdown it can also move on while the account-identification worker is still running. The account state should be reported correctly, and shutdown should wait for that worker to finish.

In the account-identification routine, the code logs the account, and the branch where `olAccountManager.CurrentAccount.StatusFlags` includes `OLAccountStatusFlags.AccountOK` checks `AccountIsMigrated`. It never sets `localIsCloudAccountIsOk`, so that flag probably keeps its initial false value even for a good account. Whatever reads it later then sees a failure. I set it to true as soon as the AccountOK test passes, before the migrated check. The migrated case only adds a warning, and the account itself is still OK. I still need to check how the flag is consumed further down, to confirm the migrated path should count as OK.

During shutdown, the code joins `workerToIdentifyCloudAccount` only when `ThreadState == Running`. A worker that is blocked in a wait, sleep or network call is usually in WaitSleepJoin, not Running, so the Join is skipped and teardown races the worker. Checking `IsAlive` covers every state in which the thread has started and not yet ended. A test should cover two things: a valid account leads to the OK outcome, and shutdown blocks until a worker that is sleeping or waiting has exited.